The UI test suite covers adding installations and editing general data, but three interactive behaviours still have no tests. One is the gas technical-characteristics page, where the connection type must apply only to appliance type 4 and be cleared when another type is chosen. The other two go through a confirmation: emptying the materials list and deleting an installation node. Both must do nothing on No and act on Yes. We want these covered so regressions are caught. Opening the materials page must also not fail under Mono when the clipboard is empty.

Today the fixture starts a timer that looks for modal forms every 150 ms. It records each form's title in `mostrati` and then calls `Close()` on it. That was enough while every dialog only needed to be dismissed. It does not work for confirmations, because closing gives the caller no useful answer, so a test cannot take either branch of a Yes/No question. I will keep a field `risposta`, defaulting to `DialogResult.Cancel`, and have the timer set `f.DialogResult = risposta`. Setting that property on a modal form closes it and hands the value back to whatever showed it. Existing tests keep a Cancel-style dismissal, and a new test can pick No or Yes just before the action it triggers.

The three new tests need the installation's section nodes, but in the test environment an installation shows none. The existing adding test will now state that directly: `Nodo(gas).Nodes` is empty. Rather than touch how the application decides which sections to offer, the tests will build them. A small helper, `Sezioni`, adds a `SezioneInput` for each requested `TipoSpecialeSezioneInput`. It then calls the private `LoadImpianto` through reflection, so the tree gets the same child nodes it would normally get. A second helper, `Clic`, calls a private event handler by name with null arguments. That stands in for a ribbon button click without relying on DevExpress item plumbing.

For the gas page, the test sets `leApparecchiGas` to 4 and expects `leCollegApparecchi` to become enabled. It then picks connection 2 and checks that `CaratteristicheTecniche` now holds IDs 4 and 2. Switching the appliance to 5 must disable the connection editor and set `CollegamentoApparecchiGas` to null. The test must check the model, not just the control, because dropping the stale value is the part that matters.

For materials, the test adds two `MaterialePratica` entries and opens `CtrlMaterialiUtilizzati`. It clicks `btnSvuotaMateriali_ItemClick` with No and expects both entries to remain, then clicks again with Yes and expects the list to be empty. Opening that page probably runs the clipboard check that enables the paste button. Under Mono, `Clipboard.GetDataObject()` returns null when the clipboard is empty, so `iData.GetFormats()` would throw, and that check needs a null guard. I am also adding `DataStoreManager.LoadAllegatiStandard()` to the static setup next to the comuni and province loads. Some page or loading step probably reads the standard attachments, and a missing store would fail before any assertion runs.

For deletion, the test adds an electrical and a gas installation, selects the electrical node and calls `EliminaNodo`. On No, both certifications must remain. On Yes, `Certificazioni` must equal just the gas installation, and no node in the tree may still carry the electrical one. The document must be marked `IsModified`, since a deletion that is not flagged could be lost on close.

One edge case: the timer ticks every 150 ms and answers with whatever `risposta` holds at that moment. Because each confirmation is modal, `EliminaNodo` and the click handler block until the dialog is answered. Setting `risposta` before the call is therefore safe. `mostrati` still collects titles in case a later test wants to assert which confirmation appeared.